After a shop purchase, the HUD keeps any part of the server reply that came back empty as the old local copy. That can leave stale user, character or item data on screen and hide a reply that breaks its contract. The reply should be taken as it is. Likewise, setting an empty API endpoint is silently ignored and the previous URL stays in use; the endpoint should be set to exactly what is given.

In the purchase continuation, when the task completes, the code writes `UserInfo` and `CharacterInfo` onto `manager` only if they are non-null. It merges `CharacterItems` into `items` only when that list is present, as the comment says each part may be missing. I am treating the purchase reply as authoritative, so I assign both fields directly and loop over `CharacterItems` without a guard. Each bought item still replaces any entry with the same `Id`. After that the card refreshes from `master_item_code` and the header refreshes, as now. The same idea applies in `WebAPIManager.OnAPIEndpointChanged`: it should set `BaseUrl` to whatever it is given, including an empty string, rather than quietly keeping the old one.

The main edge case is a reply that still leaves out a part. A null list now throws inside the continuation instead of being skipped. I still need to check how faults from that task get surfaced, and whether the server ever omits parts on purpose. A test should check three things. A reply replaces both info objects and swaps matching items by `Id`. The card shows the updated item. An empty endpoint string reaches `BaseUrl`.